The serial data handler locks on the CommBuffer string and then reassigns that string inside the lock. As a result, overlapping receive events can lock different objects and append to the buffer at the same time, which can lose or garble incoming device messages. Appends to the buffer need to be truly serialized.

Right now the received-data handler reads BytesToRead bytes, decodes them as ASCII, and then enters lock(CommBuffer) before doing CommBuffer = CommBuffer + s and splitting on CR. Strings are immutable, so the assignment swaps in a new object while the lock is still held. A second event that arrives then locks the new string, not the one being held, and both can run the append-and-parse section concurrently. Locking on a string is fragile anyway, because the initial "" is probably interned and shared with unrelated code.

The fix is a dedicated, readonly-in-spirit lock object, CommBufferLock, created once alongside CommBuffer and never reassigned. The handler locks on that instead. I'll reword the comment so it states why the lock has its own object. Any other code that reads or writes CommBuffer should take the same lock, and I still need to check for such code. A test should fire overlapping data events and check that every CR-terminated message is parsed exactly once, in order.